The warehouse loading code in UIMywarehouse uses throwaway local names like strrr, strr and iii. That makes the saved-item parsing and default-list seeding hard to read and review. They need meaningful names, with no change at all to how items load or save.

Right now the loader checks PlayerPrefs for the "BLP_ItemMessage" key. If it exists, the method splits the string on commas, skips empty pieces, splits each piece on '*', and parses an id and a count into an itemstrcu. If the key is missing, it copies every entry of DefaultList into itemList by id and calls SaveFllMessage. The logic is fine. The problem is that strrr, strr and iii say nothing about what they hold. I'm renaming them to entries, entry and item. This is part of a wider naming cleanup that is also going on in SkillData, UISkillCol and the monster scripts.

The rename is purely local. The empty-string check, the separators, the int.Parse calls and Dictionary.Add (which still throws on a duplicate id) all stay exactly as they are. I won't touch the itemstrcu type, the itemList field or the SaveFllMessage name here, because renaming those would reach into other files. In the parsing branch a local array is already called item, and the new loop variable item lives only in the else branch, so the two don't collide. No behaviour test is needed. A compile plus a load from both an existing save and an empty PlayerPrefs should give the same itemList as before.